Once the pause menu is closed with Resume, gaze input stays off. The player is left unable to interact by gaze. Closing the menu should return gaze input to whatever state it was in before the menu opened, so VR players can keep playing.

When the pause menu opens, it disables mGazeInputModule. OnDisable runs on close, including after ResumeButton destroys the menu. It resets Time.timeScale to 1 but sets mGazeInputModule.enabled to false again instead of turning gaze back on. That looks like a copy of the open path, and it is why gaze stays dead after resuming. The doc comment should also mention that gaze is restored.

I don't want to force enabled = true on close. If gaze was already off, for example in a non-VR mode, that would wrongly turn it on. So I'll record the module's enabled state in a field just before the opening code disables it, and restore that value in OnDisable. Both paths keep the null check on mGazeInputModule. The test should assert that GazeInputModule is disabled while the settings menu is open and enabled again after clicking ResumeButton.